The ExplorerBar control's painting, layout and format-style code is hard to follow because its private fields have short names like yj, zb, xj, yc, ye, xn, xq and wy, which say nothing about what they hold. Anyone changing how items, group headers, borders or scrolling are drawn first has to work out what each field means. These fields should get descriptive names throughout the control, along with the comments that mention them, so the code reads on its own. Drawing, layout, scrolling and the public properties must behave exactly as they do now.

The control's drawing paths depend on a set of private fields whose names are unclear. In the painting code, zb is the theme renderer. OnPaint creates it from xq.Images[0..2] when zo is set and disposes it at the end, and helpers that run outside OnPaint create it again on demand. yj is the selected item and is compared against items to choose ImageSelectedIndex. xj is the header corner setting that resolves Default per visual style. yi turns on the HotkeyPrefix. yk decides whether selection is kept. xn is the working client rectangle, which OnPaint resets and DrawBorder narrows. xs is the flat border color passed to JNSL.a. The style-merging code uses yc, yd, ye, yf, yl, ym and yn for the groups, special groups, items, selected item, hover item, hover group and hover special group styles. The comments already explain these roles, but they have to repeat the opaque names to do it.

The problem is only readability. Nothing renders wrongly. The fix is a straight rename: yj becomes selectedItem, zb becomes vStyle, xj becomes headerRoundedCorners, yi becomes useMnemonic, yk becomes keepSelection, xq becomes imageList, xn becomes clientRectangle, xs becomes flatBorderColor, and wy becomes verticalScrollBar. The format-style fields take names that match their public properties, such as hoverItemFormatStyle behind HoverItemFormatStyle and selectedItemFormatStyle behind the SelectedItemFormatStyle serialization methods. The public properties and their ShouldSerialize and Reset methods keep their names, so designer code and callers probably see no difference. I am not adding wrapper properties or restructuring the paint logic. A pure rename keeps the review trivial, and any behavior change would stand out against it.

I am deliberately leaving some fields alone: zj, yg, zo, yt, ys, yz, yq, yo, yy and yv. For several of these I can't yet state the meaning precisely enough to name them. For example, yg takes part in the selection condition next to the focus state, and zo gates creating the renderer in OnPaint. A wrong name is worse than an opaque one, so those can come in a later pass.

The control is spread across several source files: the header and button drawing, the layout and scroll-range code, and the format-style property file. Every reference in all of them has to change together or the build breaks. That includes the this.-qualified uses such as this.zb.DrawCloseButton, this.xq.Images[1] and this.wy.Enabled. Comments that name fields need the same edits, for example "zb may be null outside OnPaint" and the header merge-order notes. Otherwise the comments end up pointing at names that no longer exist. Further files outside these probably reference the same fields too, so I need a project-wide search rather than a per-file edit.

There are some edge cases to watch. clientRectangle differs from the inherited ClientRectangle only by case. That is legal in C#, and the code already writes base.ClientRectangle or this.ClientRectangle explicitly where it means the control's own property, but I should check that no unqualified use silently changes binding. I also need to confirm that no method has a local or parameter named imageList, selectedItem or vStyle that would shadow the new field names. I should check for anything that reaches these fields by name through reflection or serialization, though that is probably absent.

To test this, the project has to compile cleanly. Existing rendering should be unchanged across Office2003 and the other visual styles. That covers selected, hover and disabled item images, header corner rounding with Default corners, the mnemonic prefix, border drawing in both the themed and flat paths, and scroll range and enablement for content both shorter and taller than the client area. The format-style properties should still serialize and reset as before.